The update-state enum has two names for the same member: `unZip`, and `Decompress`, which is defined as an alias of it. The download manager reports decompression progress under the alias, so readers see two names for one stage and cannot tell that they are the same. The enum should have a single name for the unzip stage, with every caller using it. While in this code, the awkward local names in the zip-extraction and update-error paths should become clear ones, with no change in behaviour.

Right now `UpdateState` declares `unZip` and then `Decompress = unZip`, so both names carry the same value. The download manager's zip extraction loop reports progress through `showDownloadState` using `UpdateState.Decompress` in four places: on the first entry, before opening each entry, for each chunk read, and after each entry. Any listener that switches on the state already gets the `unZip` value, so removing the alias and calling `UpdateState.unZip` directly changes no value at runtime. I keep `unZip` and not `Decompress`, since the change to the enum keeps that name and UI code probably already matches on it. Any other reference to `Decompress` in the project still needs a look, or it will fail to compile once the alias is gone.

Two naming problems sit in the same class. The entry stream is called `@is`, a verbatim identifier used only to avoid a keyword clash, which is hard to read. I'll rename it `entryStream`. In the update routine, the error callback's parameter is named `error1`; renaming it `error` is fine as long as nothing in the enclosing scope already uses that name. I still need to check this, because C# rejects a lambda parameter that shadows a local in scope.

I also change the read call from the literal 16384 to `buffer.Length`. The buffer is allocated at exactly that size, so behaviour is the same, but the read can no longer drift from the allocation if someone resizes one and not the other. A test should pin down that extracting an archive still produces byte-identical files. It should also check that the progress callback receives `UpdateState.unZip` with the same length and size arguments as before.